The log utility test that checks buffered and fanned-out messages can fail for reasons unrelated to logging. The thread part it expects in each message is fixed once, when the test class is first loaded, and that may be a different thread than the one the test runs on. The expectation should match the thread that actually logs.

The test class holds a static readonly field, `Thread`, built from `System.Threading.Thread.CurrentThread.Name` plus "@10.1.1.2". Static initialisers run on whatever thread first touches the type. Under the test runner that is probably not the thread that later calls `LogUtility.Info` in `MessagesWaitForASinkThenReachEveryAddedSinkAtTheirLevel`. If the two threads have different names, the asserts on "Info|1|99|…|buffered" and "Info|3|1|…|after removal" fail even though the logging is correct. The field's name also hides the `Thread` type inside the class, which is why it had to be spelled with its full namespace.

I'm replacing the field with a local `thread`, read from `Thread.CurrentThread.Name` at the top of the test, on the same thread that logs. Both asserts then use that local. With the field gone, `Thread` means the type again. I still need to check that `System.Threading` is imported in this file; otherwise the short name won't compile. A null thread name is fine, because concatenation turns it into an empty string, just as the logger presumably does. No other test in the file seems to use the field, but I'll confirm that before removing it. The test should pin the thread segment to the thread that logs, not to whichever thread loaded the class.